The weekly standard table ranking for a single camera tells us nothing. It only ever ranks the camera against itself, so it comes out first out of one every time. The camera's turn-in rate for the period should instead be ranked against the other cameras of the same company that have data in that period, so the ranking reflects how the storefront actually compares.

Right now GetWeeklyStandardTableRankingByCam builds a camera list that holds only the requested cameraId and hands it to ffReportSummaryDailyService.GetCounting. Whatever ranking comes after is therefore computed over a single group, and the doc comment even admits this. The fix is to widen the input set. I look up the camera with ffCameraService.GetCameraById, take its CompanyCode, and pass that to ffCameraService.GetAllCameras with a null second argument to get every camera in the company. I project their IDs into cameraIds. GetCounting then returns a group for each camera with data, and the existing turn-in rate and ranking logic applies unchanged. I'd rather do this than add a separate company-level query, because the rest of the method already ranks over whatever GetCounting yields.

There are edge cases. If the camera doesn't exist, the null-conditional passes a null company code into GetAllCameras, and I still need to check what that returns; it could plausibly mean all cameras. I also need to confirm the requested camera is present in the results, or handle it when it has no data. A test should pin down ranking across two same-company cameras with different rates, and should show that another company's cameras are excluded.